When loading the first batch of data for this page fails, the exception escapes an async void method, which can crash the app. The loading indicator can also stay on forever. A failed load should be logged, the user should see an error message, and the loading indicator should always be turned off.

Initialize is async void. It turns on ShowLoadingUI, sets the filter and add buttons, awaits GetData, calls SetData, assigns BindingContext to _ViewModel, and then turns ShowLoadingUI off. Nothing catches an exception from GetData or SetData. Because the method is async void, no caller can observe the failure. It probably surfaces as an unhandled exception on the UI thread, and the line that hides the loading UI never runs. I could make Initialize return a Task, but its caller still needs a look and would have to handle the error anyway. It is simpler to handle the failure inside the method.

I'll wrap the body in try/catch/finally. The catch logs through HealthSteward.Logs.LogOfExceptionAsync and awaits ShowErrorMessage(ex). The finally always resets ShowLoadingUI. If the load fails, BindingContext stays unset. That is acceptable because the comment says it is meant to be set only after a successful fetch. A test should make GetData throw and check three things: the error is logged, the message is shown, and ShowLoadingUI ends false.